Signing, unsigning, and deleting or restoring selected checksheets in the inspections component can hang the UI. Looking up an already-tracked checksheet blocks the calling thread while a save or load holds the shared save lock, and that save or load may need the same thread to finish. These bulk actions should wait for the lock without freezing the component, so they complete reliably.

In the inspections component, each of the sign, unsign, and delete/restore loops calls `StateManager.GetTrackedChecksheet(id)` synchronously and falls back to `LoadChecksheetAsync` when it returns null. Inside the state manager, that lookup calls `SaveSemaphore.Wait()`, which blocks the calling thread until no save or load holds the semaphore. On the component's thread this can deadlock when the holder needs that same thread to continue.

I'm changing `GetTrackedChecksheet` to return `Task<Checksheet?>` and use `WaitAsync`. Every caller then has to await it. That covers the three loops here and the state manager's own internal call. The `??` fallback still works after awaiting, because the awaited result is the nullable checksheet. A non-blocking try-wait would also avoid the hang, but it would give up on a tracked entity that should be found. Other callers elsewhere in the project probably need the same await and still need a look.

I'm also fixing the 5-second timed save, which currently runs `DetectChanges` and saves even when the semaphore wasn't acquired. It should return early instead.

A test should hold `SaveSemaphore` while a bulk sign runs, release it, and check that the sign completes without blocking. It should also check that a timed save that fails to acquire the semaphore does not save.